Converting owp feature data past version 6 is broken. A request for any target above 6 takes version-6 data down to version 2 instead of moving it forward, so the data ends up older than where it started and never reaches the requested version. Converting from 6 should go up to version 7, matching the rest of the upgrade chain.

Today ConvertData walks the chain in steps: 1 or 2 to 4, then 5, then 6. Each step sets the new FeatureVersion before the next check, so one call advances as far as the target allows. The final check, version 6 with target above 6, calls ConvertToOwpV3, which sets FeatureVersion to 2. Its comment calls this switching owp back to the legacy version, and the comment in ConvertData says it goes last only so the earlier checks don't run again. For any target above 6, data that reaches version 6 therefore ends at version 2, below version 6. I'll replace that step with a real forward conversion, ConvertToV7, which sets FeatureVersion to 7. I'll drop the comment about the step moving to 2 and add 7 to the chain description in ConvertData.

Since the step now moves forward, putting it last keeps the chain in order and nothing needs reordering. If any version-7 data handling is required beyond setting the number, it still needs a look elsewhere, and so do callers that may have relied on the drop to 2. Tests should cover 6 to 7 and a start at 1 or 2 with target 7 ending at 7. They should also confirm that target 6 still stops at 6.